The hit-action scripts are cluttered with redundant casts such as ((Component)this), ((UnityEngine.Object)...), (object) and ((Behaviour)...). They make simple Unity calls hard to read and review. The scripts should read as ordinary Unity C# and behave exactly as they do now.

In HitAction_magicstone, Update rotates the transform 10 degrees per second around z. The trigger handler checks whether the other object's name is "witch_col". On a match it turns off Obj_off1 and Obj_off2, plays BGM 0, swaps the renderer texture and disables its own behaviour. The transform, gameObject, name, GetComponent and enabled accesses go through chains of upcasts that add nothing: transform, gameObject, name, GetComponent and enabled are all reachable directly from MonoBehaviour and Collider. The (float)10 can simply be 10f.

I'm only stripping the redundant casts. I keep the typeof-based GetComponent calls with one downcast and don't switch to the generic GetComponent<T>() form, so the lookups stay the same and the edit stays mechanical. The sibling scripts (magictaro, downtaro, minamistage, reaction_miwa) get the same treatment. The redundant `(UITweener)` casts go too, assuming `Play` is accessible on `TweenAlpha`. A test should confirm that the texture swap and self-disable on "witch_col", the rotation rate, and the collider toggling elsewhere all behave as before.